The pages and handlers of the sites call a set of helpers on the shared library's utility class that it does not have, so they do not build. These include the cookie domain and language settings, mobile-browser detection, the latest issue id, short-lived cache writes, left/right string cuts, stripping or cleaning markup, escaping for XML and JSON, writing scripts and alerts to the response, and the base64 encryption that the existing decrypt side reads. These helpers should be available under the names the pages already use. They should tolerate null input and missing settings, so that the pages build and behave sensibly.

The utility class today has a few general pieces: reading an appSettings value with a fallback through Setting, Toint, the visitor-text cleaner haorep, a truncation helper that appends "...", Totime, and caching on HttpRuntime.Cache. Much of the page code leans on members the class does not have, such as Domain, Isen, Ismobile, Lastqiid, SetCache_Minute, rep, left, right, ClearHTML, W3c, String2Json, Outscript, Alert and Encrypt. Those references are what stop the build. Each helper is small, so I add them where the callers expect them rather than changing the callers.

I build each helper from what is already in the class or in the framework. The settings-backed values (Domain, Isen, SelectVoice, Encrypt_Pass) go through Setting with a default, so a missing key yields an empty domain, "0", "zh" or the stock key instead of an exception. rep delegates to haorep so that visitor text is cleaned in one place. W3c uses SecurityElement.Escape, and String2Json and Alert use HttpUtility.JavaScriptStringEncode, so a quote in a message does not break the emitted script. The two cache setters insert with an absolute expiry and no sliding expiry, which matches the short "minute" and "seconds" lifetimes their names promise. I could move the page-script helpers into a separate class, but every caller names this class, so they stay here, and that needs the System.Web.UI, System.Text and System.Text.RegularExpressions usings.

Null handling matters because these calls sit in templates fed by request and database values. Every string helper treats null as empty. left and right return the whole string when len is at least its length, and clamp a negative len to zero rather than throw. Ismobile returns 0 when there is no current HttpContext or no user agent. Lastqiid returns 0 when the "lastqiid" cache entry is absent, though I still need to check what fills that entry and whether 0 is a sensible "none" for its callers. ClearHTML drops script and style blocks together with their content before it strips tags, because otherwise their text would leak into the output. ClearHTML_ForMobile first turns br and closing p into newlines so paragraphs survive the stripping. ClearHTMLEdit keeps markup but removes script, iframe and object blocks and on* attributes.

Outscript and Outscriptmvc differ on purpose. The Web Forms one ends the response after writing. The MVC one only writes, because the action goes on to return an empty result, and ending the response there would cut that off.

Encrypt has to produce what DESEncrypt.Decrypt reads. It derives key and IV the same way from the first eight bytes of the key and returns base64. I still need to confirm the decrypt side uses the same derivation and encoding before relying on it. Alongside this, the database helper gains overloads and paging readers, and a second-database class appears, probably for the same pages. The test client's Submit also learns to post files as multipart, probably for the upload forms.

Tests should pin down left and right at the boundaries, including a negative and an oversized len. They should check that ClearHTML removes a script's body and not just its tags, that the mobile variant keeps line breaks, and that W3c and String2Json escape quotes and angle brackets. They should confirm that Ismobile recognises an iPhone or Android agent and returns 0 for a desktop one. Finally, a string passed through Encrypt with Encrypt_Pass should come back unchanged through DESEncrypt.Decrypt.